Saved AI-generator projects don't capture the LoRA strength or step count, so reopening one brings back the wrong settings. Importing a project from a file also lands it in the history under a stale name instead of its own. Both should round-trip faithfully.

When the generator builds a ProjectSettings to save, it records the image file name, seed, face count, and the selected checkpoint and LoRA names, but not loraStrengthSlider or stepsSlider. Those two sliders shape the output as much as the seed does, so a saved project can't reproduce a generation. I'll store them as LoraStrengthValue and StepsValue, keeping strength as a float and casting steps to int the same way seed and face count are cast. The settings class and the restore path probably need matching fields and slider assignments; that still needs a look. Older project files lacking these fields will likely deserialize to defaults, so restore should not assume they are set.

On import, the dropdowns are restored and then AddProjectToHistory runs, but currentBaseName still holds whatever the previous session used. The history entry is keyed by DisplayName (ProjectDropdownManager matches on it, now null-safe), so I set currentBaseName from project.DisplayName first. A test should save and re-import a project and check both sliders and the history name.